The ordering check accepts any run of letters, digits, spaces, dots, brackets and commas, so strings with stray words pass it and only fail later at the database. It should accept only a comma-separated list of column names, each optionally followed by ASC or DESC.

Today `VerificaOrdinamento` only checks characters. Its pattern is a character class of letters, digits, underscore, square brackets, dot, whitespace and comma, repeated any number of times. A string like "Codice foo bar" or "Codice ASC DESC" therefore passes, even though it is not a valid ordering. The character class is too coarse to express structure, and widening or narrowing it cannot fix that. I want a grammar instead. A name is either a bracketed identifier, where spaces are allowed inside the brackets, or a plain identifier. Names can be chained with dots for qualification. An entry is a name plus an optional ASC or DESC keyword. The whole value is a comma-separated list of entries with optional surrounding whitespace.

I keep the null bypass and the same exception message. The empty string should still pass, so the list is optional. I use IgnoreCase so "desc" is accepted. Tests should cover several cases: "CodGruppo, Codice DESC" passes, empty and whitespace-only strings pass, and "[Cod Gruppo].x asc" passes. Strings with an extra word, a doubled keyword, a trailing comma, or quotes and parentheses should throw.